In the ticket-master level, the yes/no answer keys are hard-wired in the level controller rather than configurable alongside the on-screen key hints. Also, an answer pressed while the item is still appearing is silently thrown away. Player input should count from the moment the level starts expecting it, and the answer keys should be settable in the same place as the hints.

Right now the desktop branch of the update checks `KeyCode.Q` and `KeyCode.P` directly. Those keys are repeated in the code that builds the level and creates the "Q: yes" / "P: no" hint keys, so the two can drift apart. I'll make the yes and no keys fields on the controller and have the builder assign them next to the hints, Q and P as before. Whether anything else constructs this level and now has to set them still needs a look.

The timing problem is in the trial coroutine. It sets `expectingInput = true`, then may yield on `levelAnimations.ShowSymbol` and compute `waitTime`, and only then clears `selectedAnswer` to null. A key pressed during the symbol animation sets `selectedAnswer`, but that value is then overwritten before the wait loop reads it. Scripted key presses, which are only held down briefly, are especially likely to fall into that window. Clearing `selectedAnswer` just before `expectingInput` is set fixes it. A stale answer from the previous trial is still wiped, and nothing pressed after input is enabled is lost. The `wasEarly` path skips the animation, but the reset still comes first there too. A test should press the yes key during `ShowSymbol` and check that the trial records YES without timing out. A second test should check that an answer from one trial does not carry into the next.